When CallDescriptor objects are created from several threads at once, two descriptors can end up with the same handle, or the counter can skip or pass its wrap point unpredictably. Handle assignment should stay consistent and unique under concurrent construction, because callers tell calls apart by handle.

The constructor allocates handles from the static counter NextHandle. It increments the counter, resets it to FIRST_HANDLE if it has gone above MAX_HANDLE, then assigns m_handle from a post-increment. That is a read-modify-write sequence spread across several statements with no synchronization. Two threads constructing at the same time can read the same value and get identical handles. A thread can also increment past MAX_HANDLE while another is between the check and the reset, so the wrap check fails. The stride-of-two behavior the comment describes is odd, but I am keeping it as is. Only the atomicity is wrong.

Interlocked.Increment alone cannot cover the bump, the conditional reset and the second increment together. So I will wrap all three in a lock on a private static readonly object, and I will not lock on the type. Nothing else needs to change. A test should build many descriptors in parallel, with fewer than one wrap's worth, and assert that the handles are distinct and fall within FIRST_HANDLE to MAX_HANDLE.